The accessions typed into the Filters tab have no effect. Every protein in the peptide list still shows up in the output. Users should be able to restrict the result to the listed proteins. Peptides that belong to none of them should be dropped, and a kept peptide should show only the listed accessions. An empty box should filter nothing. Separately, the position–accession map folder is hard-coded to a relative path, when it should follow the configured location.

Right now the parsed peptide dictionary goes straight on to headers and column arrangement. `accessionsToFilter` is never consulted, so the Filters tab does nothing. I'll normalise the list right after `parser.parseFile` by trimming each entry and discarding blanks. An empty text box probably splits into a single empty string, and that shouldn't turn into a filter matching nothing. I'll also guard against a null list. If anything remains, I keep only the peptides whose `ProteinIndices` contain a filtered accession, comparing trimmed values. Then I prune the other accessions from each kept peptide, so later per-protein grouping sees only the requested proteins. I rebuild the dictionary rather than removing entries while iterating over it. The `proteins` out value probably still lists everything, and that needs a look.

The FASTA step also needs fixing. It passes "./PositionAccessionMaps" to `setPAMapDirectory`, which depends on the working directory. I'll use `PaMap.paMapsPath` instead. Tests should check these cases: a blank or whitespace-only filter changes nothing; a peptide mapping to both a listed and an unlisted protein survives with only the listed one; and a peptide with no listed accession disappears.